The import-mapping form in the desktop client does not work when the app runs under Mono. Headers are not preselected to their matching property types. Choosing a type in the mapping drop-down gets dropped as soon as the grid rebinds. If a cell is still being edited when "Load values" is clicked, that choice is ignored. Even committed choices are not read back as the right type ids. The form should behave the same on Mono as on .NET: preselected and user-chosen mappings must survive editing and reach the loader as proper type ids. Mono users currently cannot map columns reliably.

Right now the constructor only runs InitializeComponent and applies the theme. When headers are filled in, a header that matches a type's display name (ignoring case) gets Cells[1].Value set to propType.Type_ID. In btnLoadValues_Click every row's Cells[1].Value is read. Rows whose value is null or "-1" are skipped. "0" is treated as the filename match key, and anything else is parsed as a short id and passed to Read_Document_Property_Type_ByID. All of this assumes the .NET combo-box cell, which stores the ValueMember, the id. Mono's cell has ValueType string and holds the display text. So an id written into it does not display as a valid choice, and what comes back is a name, which short.Parse probably rejects.

There are two lifecycle differences as well. .NET creates the form's BindingContext before a drop-down cell is first edited. Mono creates it at the first edit, and the rebinding that follows ends the edit, so the user's pick is lost. I'll assign a fresh BindingContext in the constructor so it exists up front. .NET also commits the edited cell when the grid loses focus to the button, and Mono does not. Calling dataGridView1.EndEdit() at the start of the click handler makes the pending pick count on both runtimes.

For the value mismatch I'd rather not swap the column for a plain text column or rebuild the binding. Instead I adapt at the two points where values cross the boundary. When preselecting, I check the cell's ValueType: if it is string I store Type_Display_Name, otherwise Type_ID. When loading, a string value is looked up in the column's DataSource, a List<PropType>, by display name, and replaced with that type's Type_ID before the existing checks run on this local value. A string that matches no name stays as it is. That matters on .NET, where the value may already be an id rendered as a string, and the "-1"/"0" checks still have to apply to it. The lookup does assume entries in that list are non-null, unlike the preselect lambda. That needs a look, since the header search guards against null entries. Duplicate display names would also resolve to the first match.

Tests should pin down several things on Mono: header preselection shows the right type; a pick survives the first edit; an uncommitted edit is picked up by Load values; and the filename and "-1" cases still behave as they do on .NET.